The date-string properties on AuditReportModel (StartDateString, EndDateString) refer to CultureInfo in a way that probably no longer resolves cleanly in this file and in similar report and investigation models. They should reliably use the framework culture type, formatting exactly as before.

Today StartDateString and EndDateString format StartDate and EndDate with FormatConstants.DateFormat and CultureInfo.CurrentUICulture. They rely on the bare name CultureInfo resolving to System.Globalization.CultureInfo. That probably breaks or becomes ambiguous once the usings or nearby namespaces change. The incident date strings in the CometLiteReport and Investigation models use the same pattern and have the same exposure. The generated resource classes avoid the problem by fully qualifying with global::.

I could add or restore a using directive, or define an alias. I'd rather write System.Globalization.CultureInfo at each call site. That is local, does not depend on each file's using block, and keeps behaviour the same: same format constant, and still the current UI culture, so output can still differ per request thread. I need to search for other bare CultureInfo uses in models. A test should set CurrentUICulture and check that StartDateString and EndDateString match ToString with FormatConstants.DateFormat under that culture.